Resource discovery from SMCore does not reach the SQL plug-in service. The request goes to a route whose casing differs from the one in the plug-in's contract, so no resources come back. Discovery should call the plug-in at the route its contract defines, so the plug-in's own answer is returned.

In HostManagementService, the discovery code builds the plug-in URL from the host name, the port (forced to "9090") and the plug-in name. It appends "discoverResources" in lower camel case and POSTs the serialized request. The plug-in's contract names the operation "DiscoverResources". Its host probably matches routes case-sensitively, so the call misses and the response carries no resources. I could try to make the plug-in host match routes case-insensitively. The smaller fix is to send exactly the contract name. The same lower-case pattern appears in the workflow discovery activity and in the quiesce and unquiesce calls, so those strings move to "DiscoverResources", "Quiesce" and "UnQuiesce" together. Otherwise only one path gets fixed.

A test should start the SQL plug-in service and call DiscoverResources through HostManagementService. It should retry until the plug-in is up, then check that there is exactly one resource result with the SMSQL plug-in code. Only the plug-in's real answer carries that result.